The save/load round-trip test and the job-loading test in the data manager tests depend on what other tests left in shared static state. Depending on test order, they can fail or pass for the wrong reasons. The save test also writes to a fixed temp folder that other runs or tests may share. Each of these tests should start from a clean game, the way a freshly started program does, and should save into its own folder. Then their results depend only on their own setup.

Today SavedGameLoadsBackIntoTheSameState points GameUserDataPath at a fixed "tortevik_savetest" folder under the temp path. Before setup it clears nothing, so locations, survivors, zombies, globals and records from earlier tests are still there when it builds its farm and house. Between SaveGame and LoadGame it clears locations, survivors, zombies, Globals and SurvivorCausesOfDeath. It leaves GameManager.RecordKeeper's Values and ScoreCollections alone, so a load that merges records into them carries over leftovers. SurvivorCausesOfDeath is dereferenced without a null check, so the test breaks whenever it is still Nothing. The job test calls LoadJobs on an OccupationsDatabase that other tests, such as the debug tests adding "Tester", may already have filled.

My fix is to gather the reset into one local lambda and run it both before setup and between save and load. That way the loaded state matches what a started program would read into. SurvivorCausesOfDeath gets a null-conditional clear. The RecordKeeper dictionaries look private, so I reach them through the existing EditorTests.Member reflection helper and clear them as IDictionary instead of widening their access for a test. The user data path becomes a new random folder under the temp path. Before LoadJobs I clear OccupationsDatabase.

Because injuries now get registered by a shared helper in the battle tests, the debug tests that fight also depend on that helper. The tests should still pin down that the loaded house, survivors, globals and records come back equal. They should also check that the Priest occupation has minimum age 25 after loading into an empty database.